The test scenes build every mode panel's StoryAlbumPanel at x = 0 with a tween that ends at zero, so the album never visibly slides. Because of that, the song tests cannot tell whether ErgeManager's RightClick and LeftClick actually open and close the album. The music panel's album should start off-screen to the right and slide in. The story and word panels should stay as they are.

Today ModePanel makes StoryAlbumPanel at local position 0,0 and always adds a DOTweenAnimation whose endValueV3 is zero with a 0.5 s duration. The start and end positions are the same, so the album is never moved. The new song tests want the album at 0 after RightClick and back at 1080 after LeftClick, and each check waits 0.5 s. The open state would pass now for the wrong reason, and the closed state could never hold. The ErgeMusic scripts probably tween the album between those two points, so the fixture has to start it off to the right at x = 1080.

I am giving ModePanel an optional slidingAlbum flag that defaults to false, and only MusicPanel passes true. I could move every panel's album to 1080 instead, but the story and word panels may have tests or UIProxy paths that expect the album at the origin. The default keeps their position unchanged, and I still need to check whether anything relies on them carrying a DOTweenAnimation, which they would now lose. Only the sliding album gets the tween, with endValueV3 zero and a 0.5 s duration. The test should pin down three things: x is 0 after opening, x is 1080 after closing, and x is back at 1080 when PlayErge is called with the album open.